Several areas of the scene builder each make sure the same things exist. The tools area adds the vignette effect to the player camera if it is missing, and so does the options area. The tools area and the economy area each create stacks for money, wood, stone and other materials when no prefab is set yet. The demo video and the option menu each build a message box and its panel by hand. Each area ends up with its own copy of these checks, and the copies can drift apart. Each shared piece should be built in one place, and the tools area should only use it.

Today BuildTools does three things that overlap with other areas. It looks up VignetteAndChromaticAberration on the player camera and adds one if it is absent, and the options builder has the same guard. It walks s_oCheatMaterials (gold, normal wood, evil wood, stone, metal) and creates a quantity prefab for each one that ObjectOnMapManager's list leaves null. NewDemoVideo also builds a MessageBoxPanel as an InGamePanel, then a MessageBox under its display root, wiring both by hand, the same way the option menu does. Each of these works, but the first two are defensive "unless someone else did it" checks. That means the final scene depends on which area runs first, and the same materials list lives in more than one file.

The map object builder already owns the prefab list, and it is where the map's materials belong. I am giving it a single shared array, S_SHARED_MATERIALS, holding wood, evil wood, stone, metal and gold, plus a loop in BuildMapObjectPrefabs that creates those stacks. The "create unless present" helper EnsureQuantityPrefabs and the ObjectOnMapPrefab lookup live beside it, so the economy area can call them too. The economy list then keeps only COG, STONE_BRICK and GOLD_NUGGET. With that in place, the cheat materials block and its static array in the tools file go away. The summary comment should say the cheat codes' drops come from the map's shared materials. One option would be to keep a tools-side list that calls EnsureQuantityPrefabs. I prefer dropping it, because the five cheat materials match the shared set exactly, and a second list would just drift.

The vignette check goes the same way. The options area drops its guard too and only reads the component through GetComponent, so the effect has to be placed on the camera by whatever builds the camera. That still needs a look, because if nothing adds it, m_oVignetingEffectCombine and the EffectUserConfig entry would be null. For the message box, a NewMessageBox helper that returns the MessageBox and hands back the panel through an out parameter fits both call sites. I still need to confirm it keeps the "MessageBoxPanel" and "MessageBox" names and calls NewWidgets. Assigning straight into oDemoVideo.m_oMessageBoxPanel through out is fine as long as it is a field and not a property.

Ordering is the main risk. BuildTools used to create the materials itself. Now it relies on BuildMapObjectPrefabs having run earlier, or at least before anything reads the prefab list. The cheat code runs at play time, so that is probably fine, but I should check the build order. Evil wood and metal previously came only from the tools area, so their prefabs must now come from the map builder. If some other area sets a richer prefab for one of these materials, it has to run first, or it has to overwrite the map builder's stack rather than skip it.

A test should build the whole scene and check several things. Each of the five shared materials has a non-null prefab in ObjectOnMapManager. The player camera's VignetteAndChromaticAberration is present, and both Screenshot and EffectUserConfig reference it. DemoVideo's message box sits under its message box panel's display root, and the option menu's does the same.